Several test classes end with the same steps to put the front panel back on the DCV page at the 10 V range: press key 25, wait for the DCV page, press soft key 3, wait for "10V DC". Each class carries its own copy, written in slightly different ways. The return-to-DCV-10 V step should be defined once and shared, so every test leaves the panel in the same state and a future change is made in one place.

Right now each class spells out the sequence itself. TemperatureTests and ShuntTests go through a local `Key(25, ...)` helper with a `MainPage()` check. FunctionTests uses `Harness.Instrument("key 25")` and its own `Page()`. ReadingTests and RemoteTests read `Harness.Field(Harness.Main, "menuPage")` directly. All of them then call `ClickSoftKey(3)` and wait up to 10 for `labelRange` to contain "10V DC". The steps are the same, so the differences in form are just drift.

I'll add one shared method on `Harness`, next to `ClickSoftKey` and `Text`, and have it use `Instrument`, `Field` and `WaitFor` directly. That way it doesn't depend on any class's local helpers. Keeping the same timeouts and failure messages means existing failures still read the same.

In ReadingTests the call stays inside `Finally`, and in RemoteTests it stays before `RemoteClear`, so the order of cleanup does not change. The local `Key` helpers are probably still used by other steps in those classes, so I'll leave them in place.

Running the existing suites is enough to check this.